Clicking the quest object does nothing visible, and its step counter never advances. Each click should move the quest one step forward, stopping at its step count, and open the dialogue window. The window should show the speaker's name and the current step's text, so the quest can actually be followed.

Right now `OnMouseDown` only calls `QuestLogic`, and that guard is backwards. `CurrentStep` starts at 0 and only increments when `QuestStepsCount < CurrentStep`, so it never moves. `Start` is empty, so the UI references are probably never set up either. I'll flip the comparison to `CurrentStep < QuestStepsCount` and call `InitGameOjects()` from `Start`. Whether that method really wires `dialogWindow`, `PersText` and `TaskText` still needs a check.

After advancing, the click activates `dialogWindow`, sets `PersText` from `Language.Get(id_text_name)`, and sets `TaskText` through `GlobalTextFormating.createTextArray` with width 28. It picks `id_text_1` to `id_text_4`, indexed by `CurrentStep - 1`. There are edge cases. A `QuestStepsCount` of 0 would index -1, and any value above 4 overruns the four texts. Its default also needs a look, since the test doesn't set it. The test should check that the first click shows the name and step 1, and a second click shows step 2.